The geometric tolerance view is being moved onto a shared dimension model. That model names its enums differently from the ones this view was written against: projection, boundary, alignment, local-size and on/off values, plus the tolerance symbol types. As things stand, the view's setters still use the old member names and will not compile against the shared types. The view needs to build and behave as before, with each setting mapping to the equivalent value in the new model.

In this file, several setters inside InvokeWithoutRaisingEvent assign enum values by name. The projection setter picks ProjectionSymbolType.Projection or None. The datum boundary setter falls back to BoundarySymbolType.None when the incoming integer is not a defined value. The alignment setter chooses between AlignmentType.DRF and FWD. The local size setter falls back to LocalSizeOption.None when the value is undefined. ReportDatumSize uses OffOnType.ON and OFF. Because the enums are being swapped for the shared model's versions, which name these members differently, each of these names has to be remapped.

I am keeping the logic the same and only changing names: Projected, NONE, DatumReferenceFrame, OFF, and On/Off. FWD and ProjectionSymbolType.None keep their names. I am not adding a translation layer between old and new enums, because this view holds the shared model types directly and a second enum would only add conversions. The risky edge cases are the fallback paths. Enum.IsDefined still guards the boundary and local-size integers, but the numeric values behind the new members may differ from the old ones. Any caller passing raw ints probably needs a look, and so does the question of whether LocalSizeOption.OFF really means "no option". The customized-DRF check elsewhere also compares BoundarySymbol.ToString() to "C", and that may no longer match any member.

Other files need the same rename: the service's tolerance symbol groupings (LineProfile, SurfaceProfile), its boundary lists (RFS, MMB, NONE) and its command namespace import. Tests should pin down that an undefined boundary int yields NONE, that an undefined local size yields OFF, and that isDrf selects DatumReferenceFrame.